When a DDD return has PeriodStart or PeriodEnd left empty, front-end validation crashes in most form versions instead of reporting the missing date. Across versions 2 through 10, validation should come back with the critical "Obdobje obračuna mora biti vpisano" error, so users see what to fill in rather than getting a failure.

The DDD validators already add "Obdobje obračuna mora biti vpisano" when PeriodStart or PeriodEnd is null. But they then go straight on to checks that read PeriodEnd.Value and PeriodStart.Value, such as the year-2007 check and the same-year check. In V005, V009 and V010 they also pass ddd.PeriodEnd.Value or (DateTime)ddd.PeriodEnd into TypeOfDocumentHelper.ValidateTypeOfDocument before the null check even runs. So a missing date probably throws before any report comes back.

I could guard each dereference one by one, but nearly everything after the null checks depends on the dates. So I'll return right after both have been reported. The helper call comes first, so it gets its own HasValue guard. The doc comments that say "never returns early" must be corrected in each version. The test clears each date in turn for versions 2–10, runs Validate in FrontEnd mode, and asserts that the message is among the errors. It checks Source ?? e because an error may be wrapped.